The live test suite has no end-to-end check that an operator block on a login actually takes effect. Blocking a running client's login from the auth console should make its next sign-in fail. The client should show the auth error on its loading screen and never reach the lobby. Without a test, a regression here would go unnoticed.

The live tests already start the auth and lobby programs, run guest clients, and watch their console output. What's missing is coverage of the operator's block command across a real client session. I want a test that signs a guest in and reads its login id from the "Auth ~ Login id = N" line. It then waits for the lobby info, sends "block <id> 5" to the auth console, and waits for the confirmation that the login is blocked for 5 minutes. After that it quits the client and starts a fresh guest. Reusing the same login for the second guest is presumably how StartGuest behaves, and I should confirm that, because the test depends on it.

Before restarting, I count the "Client is approved" lines in the lobby output. After the restart I assert the count hasn't grown, which shows that the lobby had not admitted the blocked client by the time the error was shown. The test also checks several outputs. The auth side must log "is blocked". The client must report the request failure with the existing "BadRersponce" spelling, which I match as it is. The "screen" command must show the "Auth server logic error" message. Waiting for the first client's process to exit avoids overlapping sessions.